ThreadHelper.TimeoutAfter with a result task forces callers to pass a cancellation token even when they have none, and its timeout outcome is named out of step with how the rest of the code now expects it. Callers such as the Bluetooth handlers need a consistent status to compare against.

The generic TimeoutAfter<TResult> returns a TaskResponse. It returns Success early when the task already finished cleanly, Cancelled when the completed task was cancelled, and otherwise the Timeout member if the delay task won the race. Two things are awkward. First, the nullable CancellationToken parameter has no default, so a caller without a token still has to write null. I make it optional with a null default, so existing calls keep working. Second, the timeout outcome is spelled TimeSpan-style as Timeout. The status type is probably being aligned on TimedOut elsewhere, so this return has to use that member. That is a name change only. The behaviour stays the same: the task keeps running after a timeout, and the status still goes back instead of an exception.

Callers like the FTMS handler and the DFU service currently compare against BluetoothError values. They need to compare against TaskResponse.Success instead, and that is happening alongside. Any other use of the old Timeout member still needs a look. A test should check three things. An already completed task returns Success. A task slower than the delay returns TimedOut. A cancelled token returns Cancelled, and calling without a token still compiles.